Moving the red, green or blue slider in the tool editor frame can throw a null reference error when the edited tool has no colour filter. The slider should still work in that case: the label should show the new value and the tool should repaint, without the editor crashing.

The SBRedChange, SBGreenChange and SBBlueChange handlers each call ColorFilter() and set Red, Green or Blue on the result directly. ColorFilter() can probably return null when the tool has no colour filter yet. In that case the handler throws on the first statement, so the caption is never updated and Tool.Repaint() never runs. I still need to check ColorFilter()'s body to confirm when it returns null.

I keep ColorFilter()'s result in a local TeeFilters.TColorFilter and assign the channel only when it is not null. The LRed, LGreen and LBlue caption updates and Tool.Repaint() stay outside the check, so the label always follows the slider. The other choice is to make ColorFilter() create a filter on demand. I avoid that because it changes what the tool holds just because someone touched a slider. A test should move each slider with no filter present and expect no exception and an updated caption. With a filter present, the matching channel should equal the slider's Position.